When no transaction is open, BulkInsert on the details and store providers leaves a database connection open after each call. Repeated calls eventually use up the pool and the server's connections, so later inserts fail. Each call should release its connection, and a test should show that many consecutive copies succeed.

Without an open TransactionManager, BulkInsert builds a SqlBulkCopy from the connection string, so the copy opens its own connection. After WriteToServer nothing closes that copy, and the connection stays held. With a transaction, the copy runs on the transaction's connection and transaction, and that connection must stay open for the rest of the work. I'll wrap WriteToServer in try/finally and call copy.Close() there, in both the details and store providers. The comment says Close gives back only the connection the copy opened itself, but that still needs a check for the transaction case. Using finally also releases the connection when the write throws. AcceptChanges still runs only after a successful write, so entities keep the Added state on failure.

The test runs 101 single-row BulkInsert calls without a transaction. That is more than the pool's 100 connections and the server's 100, so it fails unless each copy hands its connection back. It then checks that GetByBusinessObjectId returns exactly 101 rows.